The drawing helpers can shift and scale a single colour's hue, saturation and value, but they cannot tint a whole picture. We want a way to get a tinted copy of any image, with each of red, green and blue scaled by its own factor and transparency left as it is. The original image should stay untouched.

Today the helper class can shift the hue and scale the saturation and value of one Color and rebuild it with ColorFromHSV. That works for pens and brushes, but nothing handles a bitmap. Looping over every pixel with GetPixel/SetPixel would be very slow. Instead I'll draw the source image into a new Bitmap of the same size through a ColorMatrix. That needs System.Drawing.Imaging. In the matrix, only the diagonal entries for red, green and blue get the three scale factors. The alpha entry stays at the identity, so transparency passes through unchanged. The factors come in as doubles to match the other helpers and are cast to float.

The caller owns the returned Bitmap and has to dispose it. The ImageAttributes and Graphics objects are disposed inside the method. Factors above 1 can push channels past full, and GDI+ should clamp them. Negative factors are probably not meant to be used. A test should check that factors of 1 give back the same pixels and that a zero factor clears its channel. It should also check that alpha survives and the size matches. Where callers will use this still needs a look.